The main form is full of bare numbers. Block sizes are set with literal integers in the constructor and in every block-size menu handler. The end-of-game tally counts flagged and opened cells by comparing display-grid entries to 1 and 2. Someone reading the code can't tell what these values mean, and a shift in the grid's encoding would silently break the counts. The tournament-string parsing also keeps a local it never uses, which draws a warning. Please make this code readable and warning-free without changing how the game behaves.

Right now the form sets `gamePanel.BlockSize` to the integers 0 through 4. This happens in the five block-size menu handlers (`miVerySmall_Click` through `miBlockVeryLarge_Click`), and the constructor also sets it to 2 before `LoadSettings()`. The statistics loop counts `cellsMarked` and `cellsSafed` by comparing `gamePanel.gridPanel.displayBlock[x, y]` with 1 and 2. The project already has named values for these ideas: the `NewBlockSize` members and `NonosquareController.Flag` / `Opened`. So the problem is readability and coupling, not wrong behaviour.

I'll use the names that exist rather than adding local constants in the form. Copies in the form would just be a second place to keep in sync with whatever the panel and controller treat as canonical. The mapping has to stay exactly as it is: 0 to VerySmall, 1 to Small, 2 to Normal, 3 to Large, 4 to VeryLarge. Likewise, Flag must be the value that 1 meant and Opened the value that 2 meant. I still need to check the numeric values behind those names, because if they don't line up, the change quietly alters the default size or the statistics.

A few other things need a look. The declared type of `BlockSize` has to accept `NewBlockSize` without a cast. `LoadSettings` and `SetBlockSizeChecked` may still compare against raw integers, and they have to agree with the enum. The type of `displayBlock` has to compare cleanly with the controller's constants.

In the tournament parsing, the local `v` gets the digit at offset 1 and is never read. I'll drop the variable but keep the `Convert.ToInt32` call. A malformed string then still throws at the same point, and the order of parsing for `tX`, `tY` and `tMines` stays the same.

A test should check that the constructor leaves the panel at the same size as before. It should also check that each menu handler selects the expected size and checked item. Finally, a grid with a known mix of flagged and opened cells should produce the same `cellsMarked` and `cellsSafed` counts as the old numeric comparisons.